The batched lookups of items and words by id give back duplicates. Whenever a batch is flushed, the id that closed it is requested again at the start of the next batch, so that record appears twice in the combined result. Each id should be fetched exactly once, so result lists match the input ids without repeats.

In both loops, one collecting items through GetAllItemsByItemIds and one collecting words through GetAllWords, each batch is taken as Skip(skipCount).Take((i + 1) - skipCount). That range includes index i. After the flush, skipCount is set to i, so the next batch starts at the same id. The comments say this outright, and one of them notes that callers use FirstOrDefault so repeats don't change the values they read. That may hold for those callers, but the lists still grow with duplicates, and any caller that counts or iterates the list sees wrong results. The fix is to set skipCount to i + 1. Dropping the boundary id from the Take instead would push the off-by-one somewhere else. Deduplicating afterwards would hide the bug instead of fixing it. I'll remove the now-wrong comments.

On the final index, i == Count - 1, skipCount becomes Count. Nothing reads it afterwards. The same pattern appears in view actions and item actions, so I'll fix those too. A test should use enough ids to force several flushes and check that each id is requested once and that the result count equals the input count.